Events have no simple way to give the team a buff. Each event that wants one has to look up the buff's data, copy it, set its duration and scale its strength by hand. What's wanted is a single call that takes a buff name and adds that event buff to the team. By default it should use the duration from the buff data. The caller should also be able to pass a number of hours and a level that multiplies the buff's effects. Separately, the big-fail punishment should be callable without a multiplier, so the common case needs no extra argument. This matters because many events reward or punish with buffs. Copy-pasted setup invites mistakes, including changing the shared buff data itself.

Right now `BigFailPunishment` requires an explicit `multi`, even though most callers want the plain strength. A default of 1 keeps existing calls working and shortens new ones. For buffs, `eventBuffData` already holds the named templates, and the team buff goes through `RePlayer.Instance.PlayerData.TeamAddBuff`, which returns the resulting `HeroBuffData`. I will add two overloads. The name-only one finds the template and forwards its `time`, or 0 if the name is missing. The other takes hours and a level.

The key point is to `Clone` the template before touching it. Scaling `changeHp`, `changeMor`, `changeWound` and `speAddData` by level on the template would permanently corrupt `eventBuffData` for later events. Other data classes here clone through BinaryFormatter, so `HeroBuffData`'s clone probably works the same way. I still need to check that the clone is deep and that `speAddData` supports multiplying by an int.

If the name isn't in the data, I still add a fresh `HeroBuffData` carrying that name. It has no effect, which is better than throwing in the middle of an event. Level defaults to 1, which leaves values unchanged.

Tests should check four things. After a scaled add, the template in `eventBuffData` is unchanged. The added buff has the requested hours and level-multiplied effects. The name-only call uses the data's time. An unknown name yields a named buff with zero effects.